When an artifact is bought in the shop, the robot dog does not pick up the upgrade until later, because it never reacts to the purchase. After the robot takes a dish from the burner, it has no destination for its next step. It should react to the purchase straight away and move on to the next table.

Today DogController registers for OnTrayClear, OrderShowed and SetActiveAllObjects, but not for OnArtifactBought. So buying an artifact never reaches the robot. I also need to check that UIArtifact posts the notification only after the piasters and the artifact level are saved. If it fires earlier, any observer that reloads values would still read the old level. The UIArtifact side and the matching AgentController registration belong with this work. The handler that re-applies the upgrade in DogController probably still needs writing or checking.

In the burner branch, the robot calls RobotTakeDish, removes the juice and switches _robotState to PutDish, but TargetToMove is left pointing at the burner. Setting it to _additionalTableController.transform at that moment makes the PutDish step head for the additional table. I set it alongside the state change rather than inside the PutDish handling, so the target is correct from the very next frame.

I still need to look at whether _additionalTableController can be null when no extra table exists. A test should buy an artifact and assert that the robot's stats update immediately. It should also check that after taking a dish the robot's target is the additional table.